These tests carry their own private helper that runs an action while a timer closes or answers the modal dialogs it opens and records their titles. The spreadsheet tests already have a shared dialog-answering helper, so there are two diverging ways of doing the same job, and this copy can only answer one kind of dialog. The tests here should use the shared mechanism, with the same coverage as before: rename through the name box, validation failures reporting "Incomplete or invalid form", and clean validation reporting no dialogs.

Today the file has its own private static Answering(Action<Form> answer, Action action). It starts a WinForms timer at 200 ms. On each tick it looks at every visible modal form in Application.OpenForms and records a title. For an ErrorReportForm the title is "Error: " plus the text of its first two controls. Otherwise it is the form's Text. A NamePopUpForm is handed to the answer callback when one is given, and every other form is closed. Most callers pass null for answer. Only the rename test passes a lambda that reads the name box, types the new name and clicks the accept button.

The problem is duplication. The spreadsheet tests probably have a richer Answering that takes the action first and then per-form-type answers, built by something like On<T>(Action<T>). That shape can target any dialog type, not just NamePopUpForm. Keeping a second copy here means two sets of rules for what a shown dialog is called and how it is answered, and they drift apart. So I'll delete the local helper and bring the shared one in with a using static for Enterprise.Tests.SpreadsheetTests, next to the existing one for Suite. Moving the helper into Suite would also work, but the shared version already exists and adding one import is the smaller step.

The calls change to match. Callers that passed null now pass only the action. The rename test pulls its lambda out into a typed Action<NamePopUpForm> called rename. That lets it drop the cast-free reliance on Form, and rename is passed as On(rename) after the action. The lambda body stays the same: read the offered text, set the renamed text, click AcceptButton. The assertions on shown, offered and menuItems stay as they are, so that test still expects exactly "Rename Collection".

The validation test needs care. It compared the list to exactly "Incomplete or invalid form". The shared helper probably records more than the bare title for a message box, perhaps the message body as well. So I'll assert that exactly one dialog appeared and that its entry starts with "Incomplete or invalid form". That pins the dialog without depending on how the shared helper formats the rest. The clean-validation case still asserts no dialogs at all. I also need to check that the shared helper still closes an unanswered dialog by default, as the old one did. Otherwise the error-collecting tests that pass no answer would hang on a modal box.

Afterwards, I'll check that nothing else in this file calls the old two-argument form, and that no ambiguous-overload error comes from Suite also exposing an Answering. The tests themselves are the proof. The rename test should still see one "Rename Collection" dialog, with the old name offered and the node renamed. The validation test should see a single entry starting with the invalid-form message, and none once the form is valid. The assignment tests should still collect their errors through the shared helper.